On horizontal curved track segments only the forward path length is computed, so the backward arc length is left unset or wrong. Passengers spawned on a station also come out with near-zero tilt whatever the station's pitch and roll, because the spawn rotation is built incorrectly. Both should be fixed.

In the horizontal-arc case the code places `center` at (ux, 0, uy) and sets `wayPartLengthForward` to π·r·angle/180. Here r is the distance from `firstPointForward` to the center, and the angle is between the vectors to the first and last forward points. Nothing sets `wayPartLengthBackward` in this branch, so travel in reverse probably uses a stale or zero length. I'll compute the backward length with the same formula, using `firstPointBackward` and `lastPointBackward`. The backward rail may have a different radius than the forward one, so copying the forward value would be wrong. Whatever later uses the backward length is worth a check afterward.

The passenger spawn passes `transform.rotation.x` and `.z` into `Quaternion.Euler`. Those are quaternion components, not degrees, so they come out as tiny angles. I'll switch to `transform.eulerAngles.x` and `.z` and keep the random yaw. `StationController` has the same bug with `RespPoint.localRotation`, so it gets the matching fix using `localEulerAngles`. A test should check that a spawned passenger's pitch and roll equal the station's, and that on an arc the backward length equals π times the backward radius times the angle, divided by 180.